Two problems with image buttons. First, every hit test opens a bitmap from the texture's file and never releases it. Repeated mouse checks pile up undisposed GDI+ bitmaps and can keep the image file locked. Second, any visible button is drawn as pressed, whatever its real state, so hover and focus feedback never shows. Hit tests should clean up after themselves, and the drawn state should match the button's actual state.

The pixel-accurate hit test builds a System.Drawing.Bitmap from n.Filename on each call. It scales the point from button size to image size and returns whether the pixel's alpha is nonzero. The bitmap is never disposed, so each mouse move over the button leaks one. I'll wrap it in a using block. The early return from inside that block still disposes the bitmap. A scaled point past the image edge falls out of the block and on to whatever the method does after it, so that path stays as it is. Caching the bitmap would avoid reading the file each call, but that means handling invalidation when the texture changes. I'm keeping the per-call read and only fixing its lifetime.

In the state update, the code works out iState from the mouse and focus and stores it in m_state. Then it overwrites iState with ControlState.Pressed whenever IsVisible is true. The element selection that follows probably keys off iState, so every visible button renders pressed. That override looks like a leftover, so I'll drop it and let the computed state through. I still need to check that nothing depended on the forced Pressed look. For tests, a hit test followed by deleting or rewriting the image file should succeed. A visible button that is not pressed should pick its normal or focus element, not the pressed one.